Renaming or retargeting procedure steps misbehaves when data is incomplete. If a step has no target reference, its target gets replaced with an empty string instead of being left alone. An empty new title yields a meaningless path. The non-model check crashes on a missing reference. The wanted behaviour: missing targets or empty titles leave the existing target unchanged and never throw.

Right now `UpdateTarget` returns "" whenever `tRef?.Target` is null. Any caller that writes the result back turns an unset target into an empty string, which is a different state from null. It also never checks `newTitle`. With an empty title, the code still splits the path and looks up the transform through `HierarchyTransformTarget.FindTransformInHierarchyWindow`, then tries to build a unique name from nothing. Separately, `DetermineIsNonModel` only returns early when `interactable` is false. An interactable entry with a null `tRef` goes on to read `tRef.Target` and throws.

I'll make `UpdateTarget` return `oldTarget` unchanged when the target is null or `newTitle` is null or empty. A null target then stays null, and an empty title becomes a no-op, so the existing name is not thrown away. I'll also update the summary comment to match. In `DetermineIsNonModel` I'll treat a null `tRef` as "not non-model", the same as the non-interactable case. Callers that relied on getting "" back probably need a look. Tests should cover a null reference, an empty title, and an interactable null reference in the non-model check.